There are no automated tests covering the life of an attached file. Nothing checks that a file can be attached to an entry, opened into the file cache, edited and written back with a new CRC and a history note, exported to a folder, and finally deleted along with its link in the entry. Nothing checks either that a stored file changed outside the program is refused when opened. The existing window tests also close the main window at the end, which makes later tests fail under Mono. I want these paths covered, and the test runs to stay stable in one process.

The existing tests end in a finally block that calls Close on each main window they create. Closing goes through OnClosing, and OnClosing calls Application.Exit. Under Mono, once Exit has run, every later modal loop in the same process ends at once. That includes the splash the next test shows when it builds its own main window. So more tests in the class make the run fragile. I will add a small helper that only disposes the window, which frees it without closing it, and switch the two existing finally blocks to use it. I am not touching OnClosing itself, because the application needs Exit there. The change belongs in the test code. I am also making the wait loop around Application.DoEvents internal, since other test classes probably want the same pumping.

For the file lifecycle I need an entry in tblLoesungen that refers to the attachment. I will write a helper that inserts a row shaped the way pnlLsgEdit saves one. It fills the text fields, sets the comma-delimited lists to ",", turns Freigabe on, uses 1900-01-01 for Von and Bis, and takes the Links value as a parameter. Then I can pass ",id," and later check that deletion leaves ",".

Opening is the awkward part. DateiOeffnen decrypts into DateiCache and then hands the file to the shell through Process.Start with ShellExecute, which fails under Mono. So I assert only on the cache copy holding "erste Fassung". Then I call frmBase_bgwFileOpen_RunWorkerCompleted myself through the existing reflection helper Rufe, passing a Hashtable with the keys the worker would return: LsgDoku, sZiel, sQuelle, sDateiname, intDateiID and dateSpeicherDatumAlt. After that the file watch runs as it would in real use.

The watch asks the user a question whose title contains "Dateiüberwachung", and the user's edit has to happen before the answer. TestUmgebung.Meldungen only answers boxes, so I will write a similar timer. It records the title and text of each visible frmMessagebox, runs an edit action when it sees that title, and then answers Yes. The edit appends " geändert" to the cache copy. After that the test should find a "Cyvolor! - Datei aktualisiert!" message, a CRC in tblLinks that differs from the old one and matches DateiCRCstring of the stored file, and "Datei editiert" in History.

Export goes through DateiSpeichern with strQuelle and strZiel pointing into a fresh temp folder. The test expects the decrypted "erste Fassung geändert" there. Before that I call frmBase_Timer_Tick. I am not sure what state it settles, but the CRC test needs the same call before it reads LinkDatei, so I keep it in both. Deletion copies what pnlAdminDB does. I start frmBase_bgwFileDel with int32FileID and a row from a throwaway DataGridView, and show a frmSpeichern modally while the worker runs. Afterwards the row must be gone, the stored file removed, the tblLinks row deleted and Links in the entry reset to ",".

The second test covers the guard path. I attach Brief.txt, append a byte to the stored file, and open it with the other flag set. Exactly one message must appear, "Cyvolor! - Dateifehler!", and no Brief.txt may appear in the cache. That pins down that a failed CRC check stops the file before it is decrypted. The first test stops its timer, and both dispose the window in finally, so one failure does not break the rest of the run.